The Login button on the main form does nothing when clicked. Today a user only gets logged in indirectly, when a queued production start brings a user name with it. An operator at the machine cannot log in to reach the two settings groups, and cannot log out again afterwards. Clicking Login should ask for a user name. A registered user should then be logged in with their level, just as the queued-start path does it. An unknown name should get a clear error. Clicking Logout should return the form to the default "Sistema" user at level 0.

Right now the only place that logs anyone in is the block that handles a queued start. It looks up the user with a concatenated query, escaping the name through DoubleApice, and checks RecordCount. It then sets vNivel from the nivel column, treating a null as 0. It sets vUtente, switches BtLogin to "Logout" with the lock_open image, and shows the name in LblUser. GroupBox1 and GroupBox2 are enabled only when vNivel is 4 or more. BtLogin has no click handler wired to it, so the button is dead. That explains the complaint.

I don't want a second copy of that login logic. I'll move everything done after a user row is found into one routine, EntraUsuario, which takes the user name and the recordset. The queued-start path calls it in place of the inline block, so that path should keep behaving as it does now. A new LoginUsuario takes the typed name. The name comes from an InputBox as free text, so I'll use an ADODB.Command with a "?" parameter rather than reuse the concatenation-plus-DoubleApice pattern. The other FrmMain code in this change already reads through ConectarDB and parameterized commands. Because Command.Execute probably returns a forward-only cursor, where RecordCount can be -1, I'll test rst.EOF instead. The query only needs nivel, which is all EntraUsuario reads. I'll close the connection when done.

When EOF is true, the operator sees "Usuario nao cadastrado" and nothing changes. A cancelled InputBox gives an empty string, which probably also lands there; I still need to confirm that. A null nivel still becomes 0 through the shared code.

The BtLogin_Click handler decides by the button text. On "Logout" it sets vUtente to "Sistema" and vNivel to 0. It updates LblUser and puts back "Login" with the lock image, matching what FrmMain_Load sets up. Otherwise it prompts and calls LoginUsuario.

A test should seed usuarios with a level-4 and a level-1 user. It logs in the level-1 user and checks that vNivel is 1 and GroupBox1 is disabled. It then logs in the level-4 user and checks vUtente, vNivel of 4, the "Logout" text, and that both groups are enabled. Finally it clicks the button and checks that the form is back to "Sistema", level 0 and "Login". The test should call LoginUsuario directly so that no InputBox is needed.